The ink page's undo list and undo object stack should become shared, type-level state rather than being reached through each command instance. That gives one undo/redo history across all commands (add stroke, remove stroke, clone, recolour, clear, background, transform), so undo and redo behave consistently across command types.

Right now each command's Execute registers itself with this.UndoCommandList.Add(this, isUndo), and each Uodo saves its redo payload with this.UndoObjectStack.Push(...). The add-stroke command, for example, pushes the removed stroke after taking it off inkPageInkCanvas.Strokes. The base declarations of these two members are to become static, probably in the base command class. C# does not allow a static member to be reached through this, so every command that uses them has to refer to them by bare name or through the type name. That covers this file and the clone, recolour, remove, clear, background and transform commands, and likely more that I still need to find.

Behaviour inside each command stays the same. The add-stroke command still registers before its duplicate check, and the remove command still records a null stroke. A test should pin down that commands of different types share one undo order. It should also check that whatever a Uodo pushes is what the next redo hands back into Execute.